After the last wave spawns, the level does not reliably move to its finish state if enemies are still alive at that moment. The wait between waves also ignores each wave's configured waveTime. The level should finish after its final wave and honour per-wave timing.

Right now the completion check after a wave requires both that nextWave is the last index and that EnemyIsAlive() returns false. EnemyIsAlive is not a pure query, though. Each call drains searchCountDown, and when the countdown runs out it reports no enemies and resets the timer. So when enemies are still on the field, the last wave enters FINISH only if the search countdown happens to run out on that call. The call also quietly uses up the search timer. FINISH already sets a large timeout so that it waits for real absence of enemies. That means the extra enemy check here is redundant, and I drop it and decide only by the wave index.

The reset inside EnemyIsAlive uses the single waveTime field, so every wave waits the same amount no matter what its own waveTime says. I reset from waves[nextWave].waveTime instead. This assumes nextWave is a valid index whenever EnemyIsAlive runs, which I still need to confirm for the FINISH path. A test should check two things: that the spawner reaches FINISH after the last wave while enemies remain, and that each wave's own waveTime governs its wait.